Code across the app refers to order sides by names the side type does not have, such as BUY, Forward, Revert, Both or None, plus short-sell and "any" sides, and it writes OrderSide.Buy directly. That code does not build. Comparing two sides with == should test the side's value, not whether they are the same object.

Today OrderSide wraps a SideValue enum that holds only Unknow, Buy and Sell. Callers elsewhere use other spellings and expect a value-level Any and a SellShort. I don't want to rewrite every caller, so I'll add the missing values (Any = 0, SellShort = 5) and make the other names enum aliases of existing members. That way none of the other names gets a new number. I'll also add static Buy, Sell and Invalid properties on OrderSide, built from SideValue. They probably rely on the implicit conversion that the sibling enumeration types have, which I should check. Aliased members share a value, so ToString or any name-based serialisation may report a different name than the one the caller wrote. I need to check how sides are written out.

Without an operator, == on a class compares references, so side == OrderSide.Buy would fail for two separate Buy instances. I'll define == and != through the static Equals(object, object). That handles nulls and then defers to the instance Equals, which I expect the enumeration base to override by value. That needs a look. A test should confirm that separately built Buy instances compare equal, that an alias like BUY equals Buy, that Invalid differs from Buy, and that comparing with null works both ways.